The time-attendance screen should refuse to save while any employee has two rows on the same day. When that happens, the message should name each clashing row, and nothing should reach the server. Today the tests never cover this: the server's list has no employee with two rows on one day, so a regression here would go unnoticed. I want the test data to include such a pair and a test that pins down the refusal. That test should check that both rows are named and that the screen never starts sending.

The existing tests reload the screen from the server's list and expect exactly two rows, "7 20240101 8:00-16:00" and "9 20240101 8:40-16:00", with txtCounter at 2. The manual-entry test then expects the counter at 3 after one row is added, and the out-of-period test expects the row count to stay at 2 after its refusal. None of this data gives one employee two rows on one day, so the same-day guard on save is never exercised. I still need to find where the server's list is seeded, because that is where the third row has to go.

I prefer a second row for employee 9 on 2024/01/01, 17:00-20:00, in the shared list over a separate fixture used only by the new test. This means every test on this screen now loads a screen that already holds a duplicate, and the other flows must keep working with it. It costs some count changes: the first reload shows three rows and a counter of 3, the manual entry brings the counter to 4, and the out-of-period refusal leaves three rows. The new row does not overlap 8:40-16:00. That is deliberate, because the rule is about the same day, not about overlapping hours. I should still check whether the manual-entry path runs the same check; it expects an empty popup.

The new test opens the screen, reloads it, clicks btnSave and settles. It splits the popup text on line breaks and expects exactly two lines that mention "ليلى", which is probably employee 9's name. Two lines, not one and not three, proves both rows are named once each. It also asserts that MybusyIndicator is not busy, which stands in for "nothing was sent". If the fake server records calls, checking that no save arrived would make the test tighter.